The public delegate that splash-screen loaders are passed as is misspelled "SpalshScreenLoader" in FormSplashScreen. Callers must repeat the typo, which looks careless and is hard to find by search. It should be spelled SplashScreenLoader, and every caller should still build and behave the same.

FormSplashScreen declares a public nested delegate, SpalshScreenLoader, with no parameters and a void return. Both ShowSplash overloads take it as the loader argument, and the shorter one forwards to the longer with "Loading..." as the message. The name is a plain transposition typo. Because the delegate is public and nested, every caller that builds one writes the misspelled name explicitly. I'm renaming it to SplashScreenLoader rather than keeping the old name as an alias, since C# has no clean delegate alias and a second delegate type would not be interchangeable with the first.

This breaks source compatibility, so every construction site has to be updated in the same change. That covers the ImportData and ExportData calls in the Player form and the two export paths in the Player user control. Other references may exist elsewhere in the solution and still need a search. The signature and runtime behaviour stay the same, so a full build that compiles every caller is the check that matters.